Calling Clear on the name label's sprite lists leaves the sprite GameObjects in the scene. Only the list entries themselves are destroyed, whereas removing a single sprite destroys its GameObject. Clear should tear down each entry's GameObject the same way, so no orphaned visuals remain.

Clear walks LeftSpList and RightSpList backwards and passes each entry straight to UEMonoTools.Destroy, then empties both lists. The existing comment says this differs from RemoveSp, which destroys the sprite's GameObject. The entries are probably components, since they expose a gameObject property. If so, destroying the entry only removes that component, and the GameObject, its transform and any other components stay behind in the hierarchy. Repeated Clear calls would then pile up leftover objects.

The fix is to pass each entry's gameObject to UEMonoTools.Destroy with the same false argument, matching RemoveSp, and to update the comment. The reverse loops and the two list Clear calls stay as they are. An entry that is already destroyed would probably throw when gameObject is read, so that case still needs a look. A test should fill both lists, call Clear, and check that the entries' GameObjects are gone and both lists are empty.